The delete-workspace confirmation is a dialog class whose name and checkbox property do not follow the naming the rest of the UI uses for forms. It should be renamed to match that convention, with the same behavior, so callers and future readers find it where they expect.

The delete handler opens a DeleteWorkspaceDialog inside a using block and shows it modally over WorkspaceForm. On OK it removes the entry and runs App.Instance.SyncEngineManager.Process(). Only then does it read DeleteFiles to decide whether to call FileUtilities.DeleteFolder on workspaceSettings.FolderPath. That order matters because sync must not keep using a folder that is gone. The class is being renamed to DeleteWorkspaceForm, and its property to DeleteFilesChecked, which probably says more plainly that it reflects the checkbox state. Keeping a forwarding alias under the old names would only keep both names alive, so I'm updating the call site directly.

The ordering and the dispose-after-use pattern must stay exactly as they are. Other places that construct or reference the old class or property, plus any designer and resource files tied to the class, probably need the same rename. That still needs a look. A test should check that a cancelled dialog deletes nothing. It should also check that the folder is deleted only when the checkbox is set, and only after sync has processed.